Lookups by name in the parameter and transaction lists are still followed by `as` or explicit casts to `Parameter` and `Transaction` at many call sites, even though the lookup already returns the right type. These casts are noise and hide real type errors. They should go, so lookups read cleanly and the compiler checks the types.

Here `this.parList.Items.GetItemByName(var.ID)` is followed by `as DeviceDescription.Parameter`, and the transaction lookup by `as DeviceDescription.Transaction`. In another file, `Parameter par = parList.Items.GetItemByName(parId);` already compiles with no cast. So the parameter lookup probably returns `Parameter` directly. The other files drop the matching casts on `transactionsList` too, so I take it the transaction collection is typed the same way. The `as` clauses therefore add nothing. Removing them only changes the code if the returned type is wrong, and in that case I want a compile error rather than a silent null.

Removing `as` keeps the null-on-miss behaviour. `GetItemByName` should still return null for an unknown name, and the existing `param != null` and `trans != null` checks stay in place. The `is DeviceDescription.VvoTransaction` test also stays, since it narrows to a subtype. The same cleanup goes in the sibling files, including the direct casts and the `InstanceVariable`/`DtmMethodsBase` casts. A build should confirm the types, and a test should show that a missing parameter or transaction name is still skipped rather than throwing.